A device's push subscription only catches up with the signed-in account on the next visit to the splash screen. Signing in, or switching to another account, should update the push tags and aliases right away, so notifications reach the correct company and account immediately.

Today the push test's SignInSubscribed helper has to call AliyunPushReceiver.OnCreateSplashActivity after Device.SignIn. Its own comment says the splash screen is what refreshes the push config and the subscription. That means a user who signs in stays subscribed to whatever the device had before until the splash screen runs again. The fix belongs in the app's sign-in path, which probably means hooking the refresh into the user model's login handling. Calling the splash hook from more places would keep the refresh tied to a screen.

Once sign-in triggers the refresh itself, the test should stop calling the splash hook and simply wait. To show that a switch between accounts really re-subscribes, the test first signs in as "other" and waits until the tags equal exactly "company_2" and there are no aliases. It then signs out and signs in the default account, expecting "company_1" plus the notice_1 and expire_1 aliases. Those later checks use Contains, so they do not prove that the old company tag is dropped. I should still check whether sign-out or the new sign-in clears it.